Saving and reloading a project is fragile. A low-level file whose name contains & or < produces a links file that will not load, and names outside ASCII come back as '?'. If a requirement has been deleted or renamed since the save, loading the links fails outright. Reloading a document doubles its links. CSV requirement files break on a blank line, an empty quoted description, or a description ending in a doubled quote. Each Java file parsed also leaves a stray temp file behind. Saved projects should round-trip reliably, and ordinary CSV files should load.

The links file is built by hand. WriteRequirementsXMLTo writes each doc.ID straight into an id attribute, and the StreamWriter uses ASCIIEncoding. IDs come from file names, so "Billing&Report" yields malformed XML and "Größe" turns into "Gr??e". I'll pass the IDs through System.Security.SecurityElement.Escape and switch to UTF8Encoding(false), since UTF-8 is what XML assumes when there is no declaration. That is less churn than rewriting the writer around XmlWriter, and the reading side already uses an XmlReader, which decodes the entities.

On load, LoadRTM calls FindByID(highID).Status directly, so a removed high-level ID throws a NullReferenceException. A low link whose document is gone hits the same problem. I'll skip the status when the high document is missing, and only add a link to CandidateLinks when both ends resolve. The link still goes into lastLowLinks, because the weight element that follows gets applied through that list. If I dropped it there, the weight would probably land on the wrong link or not be read at all. reloadDocument runs LoadProjectFile and then LoadRTM on a document that already holds links, so every link gets added a second time. I'll clear each high-level document's CandidateLinks before LoadRTM so the saved links replace the in-memory ones.

The CSV readers for high and low levels share the same flaws. IndexOf(',') returns -1 on a blank line, and Substring then throws. Those lines hold no requirement, so I'll skip them. The quoted-field logic replaces "" with " first and then looks at the last characters to decide whether the field is closed. Its condition reduces to "last char is a quote and the one before is not". After the early replacement, an empty field "" becomes a single quote, and the check indexes position -1. A field like "Say ""done""" ends in two quotes and is taken as still open. It also reads past the end of the file, and ReadLine's null then throws on Replace. No test on the tail can tell an escaped quote from a closing one that follows one. Counting quote characters over the whole field can: the field is closed once the count is even. Split('"').Length is that count plus one, so I keep reading while it is even and the stream has more lines. The doubled-quote collapse has to move to after the outer quotes are stripped, otherwise it would break the parity. A file that ends inside an open quote now stops instead of throwing.

For Java files, Path.GetTempFileName creates an empty .tmp file, and only the .xml name derived from it is deleted. I'll keep the .tmp path and delete it in the same finally block. I'll also dispose the Process there.

Other files need matching fixes too: RemoveTerm should step back after RemoveAt and report success, normalisation should skip a zero denominator, and plugin loading should skip abstract types. Those are separate, small fixes.

Tests should save a project whose low IDs include "Billing&Report" and "Größe", delete a high and a low file, and reload. The check is that one fewer link comes back and that both special IDs are found by FindByLowLevelID. Then reloadDocument should leave the link count unchanged. The CSV test should feed the same text to both levels: an empty quoted description, one ending in a doubled quote, a multi-line quoted field, and a trailing blank line.